In challenge mode, pressing Escape while the challenge pause panel is open does not resume the game, so the player stays stuck paused. Escape should resume a challenge game the same way it resumes a normal one, and the game timer should keep running afterwards.

The Escape handler in the UI controller toggles pause only when neither the game-over panel (Panels[4]) nor the store (Panels[1]) is showing. To decide whether to resume, it checks only Panels[3], the regular pause panel. A challenge game pauses into a different panel, Panels[5], which the test calls ChallengePausePanel, so that check never matches and the handler probably takes the other branch instead of calling ButtonResumeGame. The smallest fix is to pick the panel index from AppData.IsChallenge rather than adding a separate branch for challenges.

The test should start a game with IsChallenge set, click ButtonPause, press Escape, and then assert that ChallengePausePanel is hidden. It should also read timeText twice, some time apart, to prove play really resumed. The ad manager now starts in the splash scene, so the test's Menu helper has to boot through that splash with LoadMenu instead of loading Menu_2 directly.